When a soul strike ends and the card goes back to normal, the player sometimes gets no spell to draw: the card shows no line even though the round is open. After a soul strike, the card should always come back showing the next normal spell.

When the card returns to normal, after resetting the animator and sprite, the current method does four things in order. It calls LevelManager.Ins.setShapeToDraw and checkTutorial, then sends mValidNodes to the card with CardsManager.Ins.setCardSpeel. Only after that does it check wasSsActive and call clearSpell. So whenever the card was in soul-strike mode, the clear runs last and probably wipes the spell that was just sent. That is why lineR ends up with nothing to draw.

The smallest fix is to move the wasSsActive check and clearSpell ahead of the three calls and keep their relative order, since the shape must be chosen before its nodes go to the card. I don't want to drop clearSpell, because the soul-strike spell would likely stay on the card. When wasSsActive is false, nothing changes, and the animator and sprite reset before it stays where it is. A test should set card.wasSsActive during a soul strike, wait for SSManager to drain, and then assert that the round is open and lineR.positionCount is greater than zero.